Disposing this system-config object, or calling the parameterless Disconnect, runs whatever a derived class has put into its Disconnect(bool) override. A subclass's override can therefore run during disposal, when its state may already be gone. Disposal and plain disconnect should close the database the same way every time, whatever a subclass overrides.

Right now Disconnect() forwards to the virtual Disconnect(false), and Dispose sets m_disposed and then calls the virtual Disconnect(true) before clearing m_scDeviceCollection. The base Disconnect(bool) saves m_dbIsOpen into wasOpen, calls CloseDB(), and silent controls the close notification. Because both paths dispatch virtually, a subclass that overrides Disconnect(bool) takes over both the parameterless call and disposal. I want the close logic in one private, non-virtual method, and I want Disconnect(), Disconnect(bool) and Dispose all to call it. Making Disconnect(bool) non-virtual would also stop this, but it would break any subclass that overrides it, so I am keeping it virtual.

The trade-off is that an override of only Disconnect(bool) will no longer run when callers use Disconnect() or Dispose. I still need to check the derived classes for overrides that rely on that. A test should use a subclass that counts its Disconnect(bool) calls. It should check that Dispose and Disconnect() never invoke the override, that the database still closes, and that Dispose still closes silently.